The Leap Motion device code, along with the hand and haptic components around it, no longer builds against the updated xde client library. Leap ids are no longer exposed as a field, and enum members have been renamed. The Unity integration needs to compile and behave as before with the new bindings.

In the device update, once `m_client.serverOK` is true, the code reads `leap_ids` straight off `m_client.client.leap_ids`. When it fills `handIds`, it tags each hand with `xde_types.leap_hands.LEFT` or `RIGHT`. The regenerated client bindings now provide the ids through a `get_leap_ids()` call, and the hand enum members are now `leap_lefthand` and `leap_righthand`. I will switch to those names. Nothing else about the logic changes: the left/right choice still comes from `hd.is_left`, and the transform index `t` is computed the same way.

The same renaming affects other places. `LeapMotionTransform` defaults its hand side and bone. Code that compares hand sides used the old `HandSide.LEFT`. Palm lookup uses the bone enum. Haptic button and trigger enums and the `SIMULATION_STATE` values also changed. Each of these needs to follow the new names. A test should check that a left hand is still stored as `leap_lefthand` under its device id, and that an empty id list leaves the device unstarted until a later tick.